The camp war result panel shows nothing when it was first awoken before the final result came from the server. Later shows only log and never draw the result. The panel should display the latest final result whenever it is shown, however it was opened before.

Right now `stNtyCBFinalRes` is copied from `CampWarManager.Instance.stNtyCBFinalRes` only once, in the awake path, next to `battleGrade`. `OnShow` then works from that cached field. If the field is null, `OnShow` only logs. When the field is not null, every branch clears it after drawing. So a panel that awoke before the result arrived keeps null for good. A panel that has already shown a result also has nothing on later shows, even when the manager now holds a new result.

The smallest fix is to read the manager's value again at the top of `OnShow`. Rebuilding the panel, or pushing the value in from the manager, would also work, but a fresh read fits the existing pull pattern. I keep the read in awake as well and update its comment. One edge case to check is whether branches also clear the manager's copy. If they do not, a re-show would draw the same result again, so that behavior needs a look. A test should cover a result that arrives after awake and then appears on the next show.